A customer created through Customer.Create does not react when its data is saved. The DBSet it ends up with has no DataSaved handler, so the save-time handling never runs for a new customer. Separately, after handling a change to dependents' additional information, the dependents' dirty flag is never cleared, while the personal-information flag is cleared by mistake. Both should behave consistently.

In Create, setting CustomerGuid already builds a DBSet with HandleCustomerEditor_DataSaved attached. The very next statement then overwrites CustomerDBData with a fresh DBSet that nobody subscribes to. The comment there even says so. Any Save on a newly created customer therefore skips the handler, whose own summary says it runs only for DBSets made by the CustomerGuid setter. I could drop the second DBSet and keep the one from the setter. But the reassignment is deliberate and documented, and I don't want to change how the file name or set is built here. The smallest fix is to subscribe DataSaved on the new DBSet inside Create, then update both comments to name Create as a subscribing path. The replaced DBSet still holds the handler, but it is no longer referenced, so probably nothing fires twice.

In the change-notification block, the Dirty_Dep_AddlInfo branch resets Dirty_PI_AddlInfo. That looks like a copy slip. Dirty_Dep_AddlInfo stays true, so the event probably refires on every pass, and a pending personal-info change can be lost. It should clear Dirty_Dep_AddlInfo. Tests should check two things. Saving a customer made by Create must invoke the handler. After dependents' info is processed, Dirty_Dep_AddlInfo must be false and Dirty_PI_AddlInfo must be left as it was.